The payments plug-in validates its database and loads customers once, at startup, using whatever company file path is set at that moment. The host, however, reports the company file with each menu event, and the user can switch between company files without restarting the plug-in. When that happens, Process Payments still works against the first company's database and shows the first company's customers. The plug-in should validate the database and load customers for the company file that the "Process Payments" event refers to. It should redo this whenever that company changes, so payments are never applied to the wrong company.

Right now `OnStartup` is `async void`. It awaits `DB.ValidateDatabase` with `Desktop.CompanyFilePath`, logs any exception under "Validate Database", logs the version, and starts `LoadCustomers` on a background task. Only after that does it build the `PluginRegistration`, whose "Process Payments" menu item simply dispatches `new ProcessPayments().Show()`. So the database and `CustomersList` are tied to whatever path is set before registration exists. The host sets `CompanyFilePath` per event, so at startup the path is probably empty or stale, and it never follows a later switch of company file.

The natural place for this work is the menu handler, because `CompanyFilePath` holds the event's company file when that handler runs. I'll make it a named method, `OpenProcessPayments`, that reads the path. When the path differs from the one loaded last, it records the new path, clears `CustomerLoaded`, and runs validation followed by `LoadCustomers` in a single background task. Then it dispatches the window as before. Validating on every click would be wasteful, which is why I compare against a stored `loadedCompany`. I also won't await the work on the handler's thread, because that thread is the registration's message loop, and blocking it would stall the host. Validation errors stay logged rather than thrown, as they are today, and customers load even if validation fails. With the await gone, `OnStartup` no longer needs to be async. It only logs the version and registers.

There are edge cases. The window opens before customers are loaded. `ProcessPayments` presumably already handles `CustomerLoaded` being false, since loading was asynchronous before too, but I should check that it waits or refreshes rather than reading a half-filled list. If the user switches company twice quickly, two background loads can overlap, and the older one might finish last and leave the first company's customers in place. I should look at whether `LoadCustomers` replaces `CustomersList` atomically. Capturing `company` in a local keeps each task's validation on its own path. `loadedCompany` is only touched on the registration thread, so it needs no lock. The class summary comment should describe the new startup flow.

A test should pin down several things. The first event validates and loads for its path. A second event with the same path does neither again. An event with a different path resets `CustomerLoaded` and validates that new path. A validation exception is logged, and customers still load afterwards.